When object identity codes are added or edited, any code the caller supplies is discarded. NCode is passed to the data layer as an output only, so a preset or existing code is never seen. The data layer should receive the caller's code and may still hand back the final code. Meanwhile generated IDs such as NCodeItemID should be treated as pure outputs.

In this business class, the add method calls mBDNCode.Insert and the edit method calls mBDNCode.Update, and both pass NCode with out. With out, the data layer cannot read whatever NCode held before the call. It has to produce a value, so a code the caller already set is lost. The comment above the Update call says NCode is overwritten with whatever the data layer returns, and that should stay true. So NCode needs to go both ways, and passing it by ref does that. The opposite holds for NCodeItemID, ColorPriceID, NewUserGroupID and NewRouteDetailID. These are generated IDs that the callee writes and never reads, so they move from ref to out across the data-layer Insert methods and their callers.

Because ref needs the variable definitely assigned, every caller must now initialise NCode before the call. The work-procedure update already does this with new t_NumCode(). I still need to check that the enclosing BLL method signatures and the IBLLBDNCode interface change from out to ref, probably alongside the data-layer signatures. A test should check three things: a code the caller supplies reaches the data layer on both Insert and Update, the returned code is written back to the caller's variable, and the new NCodeItemID is still returned after an insert.